The ADC view's refresh routine has two small readability problems. The list of pin identifiers sent to the board is named pinsUint, but it holds strings such as a letter prefix followed by a hex number, so the name misleads anyone reading the code. The Vref-to-LSB calculation also has a doubled double cast. This is a cleanup pass across the library, and the ADC routine should read cleanly with no change in behaviour.

Right now the routine walks pinList. For each item it upper-cases the first character as a prefix and parses the rest as an integer. It adds prefix plus that integer in hex to a List<string> called pinsUint, then passes the list as an array to _board.SetAdcPinArray and uses its Count for GetAdcArrayReadout. Nothing about the list is a uint, so the name suggests a type it doesn't have. I'll rename it to pinConfigs, which describes what it holds: encoded pin specifiers built from the prefix and hex index. I'll update all three uses together: the Add call, the ToArray call and the Count argument. I could switch it to an array built directly, but the list is filled in the same loop that fills the grid rows, so keeping it a list is the least intrusive choice.

The LsbinV expression casts num_Adc_Vref.Value to double twice. The second cast is a no-op, so dropping it leaves the value unchanged: Vref divided by 4095.0. The other files in this pass do similar tidying, such as stray semicolons, a redundant byte cast, an unused local and a redundant using. None of them interact with this routine. Behaviour should be identical, so a test only needs to confirm that the same pin strings reach SetAdcPinArray, that the readout count matches, and that the computed voltages are unchanged.